Resource displays and fuel logic across the client refer to items by bare numeric class IDs: 1 for money, 3 for oil, 4 for bombs, 5 for iron and 6 for aluminum. These are easy to mistype and hard to read. I want every such lookup to use one shared, named definition of each ID, so that the meaning is clear and a renumbering would only need to change in one place.

This panel fills myOilText, myBombText, myIronText and myAluminumText from sp.GetPropertyAmountDesc(3), (4), (5) and (6). Nothing at the call site says which number is which resource. The same literals recur in many other panels, in the movement code (CostItem(3, cost, ItemCostSource.MOVE)), and in the fuel check that compares CalcFuelCost times the path length against GetPropertyAmount(3). If one of those drifts, oil could be charged from the wrong item. The cause is that the mapping is scattered, with no single source for it.

I'll point every call at named constants in Common.Const: MONEY_CLASS_ID, OIL_CLASS_ID, BOMB_CLASS_ID, IRON_CLASS_ID and ALUMINUM_CLASS_ID. I'm choosing plain int constants over an enum so that GetPropertyAmountDesc, GetPropertyAmount and CostItem keep their signatures. Files in ClientLogic either import Common or qualify the name as Common.Const. The values must stay exactly 1, 3, 4, 5 and 6, so behaviour doesn't change. A test should check those values, and that move fuel is still deducted from the oil item.